The list screens (Job cost summary, Stock required, Dimension type and others) tag their layout panels with Ids taken from an unqualified `Constants.View`. The name `Constants` is not unique across the project and its references, so these Ids can stop compiling or resolve to the wrong type as other code grows. Each screen's header, expanded and collapsed filter columns, filter row, content column and screen panel should always take its Id from the WinForms library's view constants. Those Ids are how the filter columns are told apart, so a wrong match breaks the layout.

In the Job cost summary's CreateScreen, every layout element that carries an Id gets it from `Constants.View`. That covers the header column in section 0, the expanded and collapsed filter columns and the content column in section 1, the filter row holding GetFilterPanel, and the LayoutPanel that is returned. The comments say the two filter columns are always present and are told apart by their Ids. So these values matter to whatever finds panels by Id later, not only to how the screen looks.

The trouble is name lookup. Inside `Namespace Job_CostSummary.List`, VB resolves `Constants` by searching outward through the enclosing namespaces first and only then through imports. A `Constants` type or namespace anywhere in that chain, or another imported one, makes the reference ambiguous or quietly binds it to something else. I probably need to check which competing `Constants` triggers this here. The fix does not depend on that answer, though. The Ids should point at `RalnoRo.WinForms.Constants.View` without relying on lookup order.

I could add an import alias at the top of each file, or rename whatever clashes. An alias adds a per-file name that readers have to trace, and a rename touches code I don't own. Writing the full `RalnoRo.WinForms.Constants.View.X` at each use is longer, but it is unambiguous and needs no extra setup. The new Product list view already writes it this way. It is the same textual change everywhere, so it should also go into StockRequired, DimensionType and any other list views that use the short form. I will search the project for the remaining unqualified `Constants.View.` references, including code that looks panels up by these Ids rather than assigning them. A lookup that still resolves to a different `Constants` would no longer match the Ids assigned here.

Nothing else about the layout changes. The colours still come from MAINFORMSV, the expanded column stays 215 px wide, the collapsed column still starts at 0 px, and the section order is untouched. Initialise still depends on CreateScreen having added the "Grid" tab. A test should build each list screen and check two things. First, the section 1 columns carry the library's EXPANDED_FILTER_PANEL, COLLAPSED_FILTER_PANEL and CONTENT_PANEL values in that order. Second, the returned panel's Id equals SCREEN_PANEL, so code that finds a panel by Id still locates the right one.